When a platform (Sina) account logs in on a device that already holds a guest save, the binding data the server sends back carries nothing. The client has no way to list the saves that could be bound, so the player cannot pick which save to keep. The binding message needs to carry the candidate saves, each a player info with at least a nickname and a level. Then the authorization screen can show them and bind the one the player chooses. A login test should cover this flow from platform login through to playing the chosen save.

Today MtBindingData is an empty generated protobuf-lite message. Its field-name and field-tag tables are empty, WriteTo writes nothing, SerializedSize is always zero, and in the builder's MergeFrom from a stream every tag falls through to ParseUnknownField. Whatever the server sends in the binding payload is skipped. The authorization view that is meant to offer saves has no list to read from, so it cannot show names or levels.

The fix is to give the message a repeated field of MtPlayerInfo as field number 1, named userInfo, with wire tag 10 (field 1, length-delimited). I am writing it the way the generator writes every repeated message field. Other generated classes in the project already follow that pattern, and hand-shaping it differently would break the next regeneration and drift from the server's schema. The pattern gives the message a PopsicleList backing field and read-only accessors: UserInfoList, UserInfoCount and GetUserInfo. IsInitialized checks each element. WriteTo uses WriteMessageArray, and SerializedSize sums ComputeMessageSize for each element. GetHashCode XORs the element hashes, Equals compares count and then each element in order, and MakeReadOnly freezes the list. The builder gets a list accessor plus Set, Add, AddRange and Clear, and MergeFrom appends the other message's elements. The stream merge adds a case 10 that reads the message array using MtPlayerInfo.DefaultInstance as the prototype. Adding the pbc and scg using aliases follows from this.

I am choosing a repeated field over a single player-info field on purpose. The device may hold more than one save to offer, and the view indexes into the list by position. The index the player presses is passed back through the "SinaAuthoriztionDelegate" callback, so list order matters and has to survive parsing unchanged. ReadMessageArray appends in wire order, which preserves it.

Several edge cases need care. An empty list must still serialize to zero bytes and compare equal to the default instance, so the write is guarded on a count greater than zero. Equality has to be order-sensitive, but the XOR hash is not. That is acceptable because equal messages still hash equally. The builder's MergeFrom(MtBindingData) returns early when given the default instance, and it skips the add when the other list is empty. Mutating accessors call PrepareBuilder first, so a built, read-only message is not changed under a caller. The null checks on Set and Add come from ThrowHelper.

Other code has to change along with this. The new UISinaAuthorization view reads "SinaAuthoriztion" from the view data, shows or hides each name and level label by comparing its index against UserInfoCount, and fills them from NickName and Level. The login flow has to hand the view this data and a callback. That plumbing, and the server side that fills the list, still need a look. The view also assumes the data is not null, and that needs checking.

The test should pin down the whole path. First log in as a guest and remember the nickname. Then make the platform login succeed by setting AndroidJavaObject.PlatformLogin to a result of 1. Go through the announcement and the message login, and wait for UISinaAuthorization. Assert that the first name label shows the guest's nickname and that the third label is absent. Press the first save and expect UIPlayerInfo. The stub must be reset to result 0 in a finally block so later tests still see a platform that never logs in.